The Virtuose template features and some frame lookups break in ordinary situations. When no configuration file has been read yet, the template dictionary does not exist, so listing, removing or saving templates probably fails with a null reference instead of working on an empty set. Saving a template whose name or IP address contains characters such as &, < or " writes XML that cannot be read back. Asking for the main camera frame without a main camera, or for a manipulator frame without a robot configuration, throws instead of returning null. All of these cases should behave gracefully.

Today `virtuosesTemplates` starts out null and is only built inside the loader, after a configuration file that exists has been read. The comment there says so, and it also says that the template list, remove and save methods all use the dictionary. So any caller that reaches those methods before a successful load, or when there is no file, probably hits a null reference. I want to give the field an empty dictionary when it is declared, so the manager always starts with a usable collection. I will keep the loader's `if (virtuosesTemplates == null)` guard, because it costs nothing and still recreates the dictionary if something sets it to null, and I will reword the comment to match. Adding null checks to every consumer would also work, but that spreads the same check across several methods and is easy to miss in new ones.

The save routine builds its XML by string concatenation. `description.description` and `description.address` go straight into attribute values. A quote or an ampersand in a user-typed name produces a file the loader cannot parse. `SecurityElement.Escape` escapes the five XML special characters, which is enough for attribute content. The boolean and number fields are formatted values, so they do not need it. The reader should decode entities on its own, but that still needs a look.

For the frame getters, the `MAIN_CAMERA` case dereferences `mainCamera.transform` directly, and the manipulator lookup dereferences `robotConfiguration.transform` after `IsPartValid` succeeds. Both methods already return null for other failure paths, so returning null here keeps that contract. One caveat: `?.` bypasses Unity's overloaded null check, so a destroyed but still referenced object is not caught. It does cover references that were never assigned, which is the common case.

Tests should check that the template list, remove and save work on a fresh manager before anything is loaded. They should check that a template named with `&"<>` saves and loads back unchanged. They should also check that both frame lookups return null when the camera or robot configuration is missing.